Calling ChangeFace while an expression cross-fade is still running corrupts the face. The call is accepted, and it starts new tweens on top of the running ones. It also compares against a previous preset that is only recorded once a fade finishes, so it works from stale state. The wanted behaviour is that ChangeFace returns false and does nothing until the current cross-fade has fully finished, and then works as before.

ChangeFace only checks that previousPreset differs from the requested preset. It then calls ChangePreviousFace to fade the old preset out and ChangeCurrentFace to fade the new one in. Both helpers have busy guards, isBusy and PreviousisBusy, but each clears its flag inside OnUpdate. That means the flag drops on the first tween update, not when the tween ends. A second request a frame later passes every guard. previousPreset is only assigned in the fade-in's OnComplete, so the second request also fades out a stale preset. The result is overlapping tweens writing weights for the same presets.

I want to keep the existing flags rather than add tween tracking or kill the running tweens. I move each flag reset into its tween's OnComplete. ChangeFace then refuses unless both isBusy and PreviousisBusy are clear, so it returns false instead of letting only one helper silently no-op. Because completion is now the only release point, the flags must be cleared on every path where a tween can finish. The comment on ChangeCurrentFace needs updating to match.

A test should start a cross-fade to happy, call ChangeFace(sad) partway through and assert false. After the fade ends, happy should be fully 1 with sad and neutral at 0. A later ChangeFace(sad) should then be accepted and start from happy at full weight.